The exchange-rate lookup for mushroom-to-coin packs has one-letter names, `m` and `er`, for its key and its output, and its doc comment refers to "er". Readers and callers cannot tell what these are without reading the body. The names should say what they mean, with behaviour unchanged.

Today TryGetExchangeRateFor takes a MushroomToCoinPackName called `m` and hands back an ExchangeRate through an out parameter called `er`. It checks ExchangeCacheTable with ContainsKey, copies the entry into `er` and returns true, or sets `er` to null and returns false. The summary warns callers to check the result "before using er". That name means nothing outside this method. I am renaming to `pack` and `rate` and updating the comment so it says "rate". The same kind of cleanup of one-letter parameters is going on in nearby code, such as MushroomsToCoinsExchangeRequest.From and ToUpgradePrice.

This is a rename only. The lookup, the null on a miss and the bool result all stay as they are. I am not merging the ContainsKey-then-indexer pattern into TryGetValue, so behaviour is untouched. Positional callers need nothing. Any caller that passes these arguments by name (`m:` or `er:`) still needs a look, because it would stop compiling. Existing tests should pass without change.